The grid view has no single place to ask how a cell should be drawn. The cell exposes its borders and horizontal alignment, but the view also needs vertical alignment, wrapping, indentation, text colour, font size in pixels, typeface, whether text may spill into empty neighbours, and which rows and columns a merged cell covers. Without these, each drawing routine repeats the fallbacks and may get them wrong. I want the cell to answer all of these with sensible defaults when it has no formatting, so cells render the way Excel shows them.

Today the cell exposes `Borders` straight from its formatting record, `FontUnderline`, and `ActualHorizontalAlignment`. That last one already fills in the General case: numbers go right, booleans and errors go centre, and everything else goes left. Nothing else the renderer needs is on the cell. A drawing routine would have to reach into `_formattingRecord`, check it and its `Font` for null, and choose defaults on its own. I'd rather put each of those decisions on the cell once, next to `ActualHorizontalAlignment`, so the grid, and anything else that draws a cell, reads the same values.

Most of the new members are thin pass-throughs with a default for cells that have no record. Vertical alignment defaults to Bottom, wrapping to NoWrap, and indentation to 0. The WPF `TextAlignment` comes from the displayed horizontal alignment, not the stored one, so General numbers still come out right-aligned. CenterContinuous maps to Center, and Justify and Distributed map to Justify. Anything else falls back to Left. I'll fully qualify the `System.Windows` types, probably because this namespace has alignment and similar names of its own that would clash.

Colour and font need fallback chains. The foreground is the font's colour, then the colour set on the record, then an automatic colour. The size is the font's points, or 10 when there is no font, converted to pixels as 96/72. The typeface family is the font's, then the record's, then the theme's minor Latin font, then Calibri. `Workbook.Theme` can be null, so that step has to be guarded. Style and weight come from the font when there is one and are Normal otherwise. The editor's run properties use their own fallback, the system message font, and I'm not trying to unify the two here.

Overflow follows Excel. Only a string value that isn't wrapped may run over the empty cells beside it. A number too wide for its cell shows as #### instead, so `CanOverflow` is false for it even when unwrapped. For borders I'm adding an "actual" accessor that for now just returns the cell's own `Borders`, because conditional formats aren't evaluated yet. Callers that use it won't need to change when they are. Merged cells need the rows and columns they span for heights, widths and clipping. I'll enumerate from `_address` across `_rowSpan` and `_columnSpan`, indexing `_worksheet.Rows` and `Columns`. I still need to check whether that indexer creates rows and columns on access, since a renderer calling it for every visible cell shouldn't grow the sheet.

This is all read-only on the cell, so nothing existing changes behaviour. The grid drawing code still has to switch over to these members. That includes the text layout, where the typeface, the pixel size, indentation and wrapping feed formatting, and the overflow pass, which should rely on `CanOverflow` instead of its own test.

Tests should fix the defaults for a cell with no formatting: Bottom, NoWrap, indentation 0, a pixel size of 10×96/72, a Calibri typeface when there is no theme, and an automatic foreground. They should cover the alignment mapping, including a General number giving Right and a boolean giving Center. For overflow, a short unwrapped string should be allowed to spill, while a number and a wrapped string should not. Finally, a merged cell spanning two rows and three columns should return exactly those rows and columns in order.